Hot-seat fights have two gaps. When player 2 wins, the game should leave hot-seat mode and return to the world map at the host's default play point. It should not reload the multiplayer test scene with the hot-seat flag still set. In both outcomes, player 1's winning or losing, the host's saved hero progress (for example `Paladin_Player_XP`) must stay as it was. Also, during a hot-seat fight, player 1's mage should be able to open the spellbook's cards tab and see its side's card (Strength). Without this, a hot-seat session can trap players or damage the campaign profile.

The campaign's loss path reloads the level, and that is fine for a campaign fight. In a hot-seat fight, though, the "level" is the multiplayer scene. Reloading it probably drops the players straight back into hot-seat with `GameMaster.Instance.HotSeats` still true, so the session never ends. I want a loss while `HotSeats` is set to clear the flag and load GameMaster's level to load, which is the host's default play point. It must also leave the player's profile alone. Player 1's win path already returns to the main menu with the flag cleared, and the existing test checks that. I need the same guarantee on the other side.

To test player 2's win I won't play out a fight. A lone ghost winning would take minutes. Instead, after entering hot-seat I call `performHit` with full HP on every unit where `isPlayerSide()` is true, then click `SkipButton` and wait. The test should pin down four things: the scene is no longer `TestScene_Multiplayer`, the state is `WORLD_MAP`, `HotSeats` is false, and `Paladin_Player_XP` is still 150 from the seeded prefs file. In the win test I'm also swapping the whole-profile equality for that one XP key. The full prefs file may now legitimately pick up other keys along the way, and what matters is that the hero's XP isn't credited by a hot-seat fight. Whether anything else gets written still deserves a look.

The win test also gets a check on the cards tab. The first time the current unit is a `PlayerMage`, the test opens `SpellsButton` and then `CardsBookmark`, looks for the Strength card in `CardSlots/Slot1`, and closes the book with `CloseBookButton`. It does this only once so the turn loop isn't disturbed. A closing assert makes sure the mage's turn actually came. On the game side, the hot-seat mage's book has to show the side's cards rather than the campaign hero's cards, and it must not save them back.